The main window keeps the loaded application settings in a field named `fVw`. That name says nothing about what the field holds. The field is read all over the main window's partial files: spelling setup, saving the user word list, editor start-up state, the options dialog, and drafting settings. Anyone reading those paths has to look up what `fVw` means before the code makes sense. The field should have a name that plainly says it holds the application settings. Settings loading, saving and error handling must behave exactly as they do now.

Today the spelling setup reads `fVw.Editing.SpellDictionary` to find a dictionary and passes `fVw.Editing.SpellUserWords` to the `SpellChecker`. `SaveUserWords` returns early when `fVw.LoadError` is set. Otherwise it calls `JalteTiaSettings.SaveSection` with `fVw.WritablePath` and the editing section, and reports failures through `AppLog.Error` and `WriteLine`. Editor start-up copies `TextRuler` and `SpellCheck` from the same editing section. Every one of these reads goes through a field whose name hides its purpose. That is the whole problem: nothing is broken, the code is just hard to follow.

I'm renaming the field itself to `_settings` rather than adding a descriptive property that forwards to `fVw`. A forwarding property would leave two names for one object, and new code could reach for either. The leading underscore matches `_options` and `_drafting`, which sit beside it in the same class. Other terse names in these files, such as `fYJ`, `fwO` and `fwo`, are also unclear. I'm leaving them for now to keep this change to one rename that is easy to review.

The rename has to reach every partial file of `MainWindow`. That includes the options-apply code, the dialogs and options save methods, and the drafting load and save code. It also includes the field's declaration, probably in another part of the partial class. One spot needs care: the options dialog builds its state through another instance as `pn.fVw`, so a search limited to `this` accesses would miss it. A project-wide symbol rename is the safest way to catch every use, including any outside the partial class that I still need to check.

Behaviour must not move. The `LoadError` guards still stop any write to a file that failed to load. The exception filters stay limited to I/O, access and JSON errors, and the message text is unchanged. A test should pin a few things down:
- A load error suppresses saving the user words and the options.
- A spell checker built at start-up uses the configured dictionary and user word list.
- The editor's ruler and spell-check flags start from the editing section.

Beyond that, a clean build is the main check that no reference was missed.